The WorkbookSession option enums are hard to read and easy to get wrong. ImportKind, FormatKind, EncodingKind and ModeKind each carry several aliases for the same value, with names like First/Fifth, Normal/Reversed, Rounded, HyperlinkSheet or leaveRule, so callers pick whichever alias is nearby. Each option should have a single name that says what it does, for example KeepAllRows or HideChangedRowsWithMargin. The numeric values must stay the same so that behaviour and any stored or reported settings are unchanged. Every caller needs to use the new names.

In the color options form, the SelectedMode getter picks an ImportKind from five radio buttons using the positional aliases First through Fifth. The default, used when no button is checked, is Fifth. The setter switches on the same aliases to check the right button. ImportKind currently defines Full, Partial, Delta, Sparse and Custom as the base values starting at 1. KeepAllRows, Default and First are all aliases of Full, and the other positions follow the same pattern. So First and KeepAllRows already hold the same value, and the positional names tell a reader nothing about what a button does.

I'm reducing ImportKind to one member per value: KeepAllRows = 1, then HideUnchangedRows, HideUnchangedRowsWithMargin, HideChangedRows and HideChangedRowsWithMargin, in that order. The mapping stays one-to-one: First becomes KeepAllRows, and so on through Fifth becomes HideChangedRowsWithMargin. The underlying integers stay the same. This matters because the comparison form writes (int)selectedMode into its summary lines. I could keep the old aliases marked obsolete, but the duplicate names are the problem itself, so I'm removing them. Once they are gone, the compiler flags every use that still needs updating. The default case in this form becomes HideChangedRowsWithMargin, so the fallback value does not change.

The same cleanup applies to the other enums. Default becomes KeepAllRows or TrimWhitespace, Normal and Reversed become WholeWorkbooks and SelectedSheets, and FormatKind uses Exact, RoundedDigits, AbsoluteDifference and PercentDifference. The callers in the comparison form, the options dialog and StringIndexMap need the same renames. A test should round-trip each radio button through the SelectedMode getter and the setter, and assert that each enum member's integer value is unchanged.